The vehicle registration test in the 车辆信息管理 suite claims that 车辆维修 lists registered vehicles by plate, but nothing checks this. I want the test to confirm that 事务申请's 车辆维修 form offers both newly registered plates. Without that check, a break in the repair form's plate list would go unnoticed.

Vehicles_are_registered_with_their_types registers two vehicles with plates p1 and p2 and edits one of them. It then checks that p2 appears on the fuel page main_oil_add.aspx?Event=Add2. Its summary says 车辆维修 and the fuel page list the vehicles by plate, yet only the fuel page is asserted. The repair form lives under the assistant section, in application_maintain.aspx, reached through 事务申请, so the summary also misplaces where that listing lives.

I'll add a check at the end of the test. From j.Main it fetches ../../assistant/application_maintain.aspx, reads the text of the options in its DropDownList1, and asserts that both p1 and p2 are there. I check the text of each option instead of searching the raw page so the test proves the plates are offered as choices. I check both plates so that a vehicle which was edited or registered earlier cannot drop out unnoticed. The relative path still needs a look to confirm it resolves from the page j.Main is on at that point. The summary also needs rewording to say that the fuel page and 事务申请's 车辆维修 form offer the vehicles.